The collision-event handlers and tag lookups in FlashText and GamePlay are harder to read than they need to be. Subscriptions and unsubscriptions wrap the handler in an explicit `new System.Action<GameObject>(...)`, and the local variables and parameters that hold a parent's tag or an object's name are called `temp` or `tempObjTag`. Tidy these up for readability without changing behaviour. Scoring, sounds and subscription lifetimes must stay exactly as they are.

Right now FlashText subscribes in Start and unsubscribes in OnDestroy, and GamePlay subscribes in Start and unsubscribes in OnDisable. Each does this by building an explicit `new System.Action<GameObject>(goatCollidedWithObjectType)`. A comment in OnDestroy explains that a new delegate for the same method on the same instance compares equal, which is why removal works. Method group conversion produces that same delegate, so I can simply write `+= goatCollidedWithObjectType` and `-= goatCollidedWithObjectType`. Removal still finds the matching handler. The comment about delegate equality then only explains boilerplate that is gone, so I'll shorten it to say the line removes the handler added in Start. In GamePlay I'll also drop "with an equal delegate" from the Start comment. The subscription still targets a static event, so the unsubscribe must stay in place, and I'm not touching that.

The other irritation is naming. `temp` in goatCollidedWithObjectType, and the `temp` parameter of the public static pointsForTag, actually hold the parent's tag, so `parentTag` says what they are. In GamePlay, `tempObjTag` becomes `parentTag` for the same reason. `temp` in returnClipForCollisionObject holds the transform's name, so it becomes `objectName`. Renaming a parameter of a public method doesn't break positional callers. ScoreScript, which adds up the same points, probably calls pointsForTag, and it still needs a look in case it uses a named argument. No test is needed beyond confirming that scores and clips are unchanged for the same tags and names.